Closing result tabs does not release them. When a user closes the current tab, or uses "close all but this one", on the main tab strip or the process-info tab strip, the pages only leave the tab control. Their grids, text boxes and data stay alive and keep window handles, even though GC.Collect runs right after. Rebuilding a table-info view also leaves the old view alive. Over a long session this makes memory and handle use climb. Closed tabs should really go away. Separately, if that rebuild fails, the form's layout stays suspended, so the window stops laying itself out. It should keep working normally after such an error.

Today the close handlers call tabMain.TabPages.Remove(SelectedTab) and tabProcInfo.TabPages.Remove(SelectedTab). The "close others" handlers save the selected page, call TabPages.Clear() and add that page back. Remove and Clear only detach a page. Nothing disposes it, so each page's child controls and their handles live on. The GC.Collect that follows cannot free them, because controls that hold handles need an explicit Dispose. The same gap appears in the rebuild path. tabMain.SelectedTab.Controls.Clear() drops the hosted control without disposing it, and the object held in tabName is probably that control.

The fix is to call Dispose instead of only detaching. A disposed TabPage takes itself out of its parent's collection, so for a single close, SelectedTab.Dispose() is enough and the Remove call can go. For "close others", I walk TabPages from the last index down to 0 and dispose every page except rootPage. Going backwards matters because each Dispose shrinks the collection. I keep the existing Clear and re-add of rootPage so the end state is still exactly one page. In the rebuild path I dispose tabName after clearing the controls, inside the same try so a failure there is still ignored.

For layout, the comment already admits that if AddTabTableInfo throws, this.ResumeLayout() is skipped and layout stays suspended. I add a ResumeLayout call in the outer catch before the error is logged and the method returns, and I update the comment to match. This probably assumes SuspendLayout ran earlier in the same try, which I still need to confirm.

The other form that has its own close and close-all handlers for these tab controls needs the same dispose-before-remove treatment to stay consistent. Tests should check three things. After a close, the closed page has IsDisposed set and is no longer in TabPages. After "close others", only the root page remains, undisposed, and every other page is disposed. A rebuild that throws leaves the form able to lay itself out again.